Two firing and pickup behaviours need test coverage. A gradual trigger pull should still fire once the trigger crosses the threshold. A second gun pickup taken while the first temporary gun is active should keep its own gun until its own timer ends, then return to the first gun.

These tests only add test steps and assertions, so the production code has to already behave this way or be fixed to match. In the trigger test I release the right trigger, wait ten frames, hold it at .1 for one frame and then push it to 1. The "green shot" sound should play exactly once. That pins down an edge-triggered shot that only looks at the transition across the threshold. A partial reading for one step must neither fire early nor use up the press. The shooting code probably tracks the previous trigger value, and I still need to check how it compares against the threshold.

In the pickup test the first pickup's DoubleFireType has already ended and singleFire is back. I spawn drops[1], wait 100 frames, then spawn drops[2]. After 160 more frames RainbowGunType should still be current. After another 100 frames singleFire should be back. So the second gun runs on its own timer and is not cut short by the earlier pickup's expiry. I need to confirm which drops give which guns, and how lent guns are stacked when one is replaced.